In this tooltip control, the two timer handlers store their dispatcher delegate in a local named ACTIVEStreamInput. That name has nothing to do with what the delegate does, so it misleads anyone reading the code. The names should describe the delegates plainly, with no change in behaviour. This fits the wider readability cleanup going on across the project.

OnTimedEvent and TimedVisableEvent both build an anonymous Action and pass it to this.Dispatcher.Invoke. In OnTimedEvent the delegate sets ForToolTipClass.FinishToolTip to true, and then aTimer and TimerGridVisable are stopped. In TimedVisableEvent the delegate checks ForToolTipClass.ToolTipVisable and may stop TimerGridVisable. In both handlers the local is called ACTIVEStreamInput. The meaning of that name is unclear, and it does not describe these delegates. It also begins with an all-caps word, which reads like a constant. I'll rename both locals to plain action.

I could give each one a descriptive name, but they are short-lived locals that are used once, right after they are declared, so a generic name is enough. The rename stays inside each method body. The delegate bodies and the Invoke calls keep the same semantics. Nothing outside these methods refers to the locals, so no other code needs to change. There is no new behaviour to test. The existing tooltip timing should behave exactly as before, and building the project confirms the rename is complete.